The installer fails to detect running instances of the silent package manager. It compares their executable path against the regular CODESYS package manager's path, which never matches. Running silent instances should be found by their own executable location, so the installer notices and handles them.

Right now the code collects processes named by Constants.ProcessName_DRAVEVIOSilentPackageManager. It then filters them by MainModule.FileName equal to InstallerUtilities.GetCodesysPackageManagerExePath(), and a comment claims the same path applies. The silent manager probably runs from its own executable, so the filter is likely always empty. multiProcess.Count() then stays at zero, and a running silent instance is silently ignored. The fix is to compare against InstallerUtilities.GetSilentPackageManagerExePath() and drop the misleading comment. I still need to confirm that this helper exists and returns the path of the silent manager's executable. A looser check, such as matching by process name alone, would also catch copies from other install locations, so I keep the exact path match.

The same wrong pairing is repeated in two other utility classes, DRenviLia and RenviLia, and I need to fix those too. Reading MainModule can throw for processes the user cannot access, but that is unchanged here. A test should start the silent manager from its real path and assert that it is detected, and check that a same-named executable from another path is not.